The form-shaping and border-drawing helpers leak GDI resources. Each time a window region is set or a rounded border is drawn, new paths, pens and Graphics objects are created and never released. Since these helpers can run on every resize or repaint, a long session slowly uses up GDI handles, which can end with drawing failures or out-of-memory errors. The helpers should look exactly as they do now but release everything they allocate once they are done. The same applies to the toolstrip border renderer and the network ping check.

The helpers in this static extension class build shapes and draw on forms in several ways. SetWindowRegion2 and the helper just above SetWindowRegion build a GraphicsPath, either through GetRoundedRectPath or by adding a polygon, then assign new Region(path) to the form. DrawFormBodder2, DrawBodder, DrawFormBottom and DrawFormTop call CreateGraphics on the form or on its child panels and TableLayoutPanels. They then draw with a fresh new Pen(Color.Black, ...) for every DrawPath or DrawLine call. None of these objects is ever disposed. Every call leaves behind a Graphics device context, several Pens and a GraphicsPath, all waiting on finalization. Each one holds a native GDI+ or GDI handle, and handle count is the scarce resource here, not managed memory.

The fix is to dispose what each helper creates, at the point where it creates it. For the region helpers the path only needs to live until the Region has been built. The Region constructor takes its own copy of the path data, so I can call Dispose on the path right after the f.Region assignment. In SetWindowRegion, DrawBodder(f) runs before the region is built and draws with its own objects, so disposing pt afterward does not affect it. I use a plain Dispose call in these spots rather than restructuring them. That keeps the existing order of the region calls unchanged.

For the drawing helpers I wrap the Graphics, the pens and the path in using blocks. In DrawFormBodder2 the path from GetRoundedRectPath was passed straight into DrawPath, so I give it a name and dispose it too. DrawBodder draws the same 2-pixel and 4-pixel black lines on two different controls. One thinPen and one thickPen can serve both Graphics objects, which replaces four separate allocations. In DrawFormBottom and DrawFormTop the path is a local built up by several AddArc calls, so using (path) around the drawing block is enough. Each of those methods needs three pens of different widths, declared together in one using statement.

I considered caching pens in static fields, and I considered the built-in Pens.Black. The built-in pen only has a width of 1, so it would cover just the 1f border. Static Pen fields would live for the whole process and add shared state to a class that is otherwise stateless. Pen creation is cheap next to the handle leak, so short-lived pens in using blocks are clearer. I am also not changing the CreateGraphics drawing approach itself, even though it is transient and gets painted over. Doing that is a separate concern from this fix.

The same pattern appears in two other places, which I am fixing together. The toolstrip renderer's OnRenderToolStripBorder creates a Pen per border render. ConnectTest creates a Ping and never disposes it. I give the renderer pen a using block, and I wrap the Ping in a using statement so it is released when the check finishes, including when it fails. I should still look through the rest of the project for other CreateGraphics or new Pen calls that follow the same habit.

A test should call SetWindowRegion, SetWindowRegion2 and the border-drawing helpers many times in a loop on a real form. It should then check that the process GDI object count stays flat instead of growing. It should also confirm that disposing the path does not damage the region. The form's Region should still report the same visibility for points near the rounded corners and along the edges as before. Finally, a visual check should confirm that the borders look the same as they do today.